In the Hand script, the field that holds the direction to resume after a pause is named as if it recorded the previous state, but it actually holds the next one. Anyone reading the Left/Right/Stop cycle is misled. Rename it so the name matches what it does. Behaviour must not change.

The Hand moves back and forth in Update. In the Left case, once transform.position.x drops below place.x, it stores Doing.Right in the private field and sets doing to Stop. The Right case does the mirror step: once x passes origPos.x, it stores Doing.Left. In the Stop case, stopTime counts up while it is below 2. After that the touchGlow renderer is turned off, doing takes the stored value, and stopTime goes back to 0. So the field never records what the hand was last doing. It records the direction to start after the pause. Calling it lastDoing hides that and makes the Stop case read as if it goes back the way it came.

I rename it nextDoing, which fits its three uses. It is private, so other scripts probably do not touch it, though a quick search will confirm that. The serialized doing field stays the same, so scenes are unaffected. No logic changes. A simple play-mode check that the hand still goes Left, then Stop, then Right, then Stop, then Left is enough.